GetHashCode on the settings object folds in loggingEnabled, but Equals leaves that field out. Two instances that compare equal can therefore hash differently whenever logging differs, and that breaks dictionary and set lookups. Hashing should agree with Equals.

Right now GetHashCode starts from a seed and folds in ReturnDamage, BlockDamageFactor, loggingEnabled, MinDamageDealt, MaxReturnedDamage, HardnessThresholdCurveStart and the remaining properties by multiply and add. Equals compares the settings properties but does not look at loggingEnabled. This breaks the basic contract that equal objects must produce the same hash. Two configs that differ only in whether logging is on count as equal, yet they can land in different hash buckets, so anything that caches or dedupes settings by hash would miss matches.

I could add loggingEnabled to Equals instead. But logging is diagnostic and should not make two otherwise identical configurations count as different, so I am dropping it from the hash. I am also updating the comment to say the field is left out on purpose, which keeps someone from putting it back later. A test should build two instances that are identical apart from loggingEnabled and assert that Equals is true and the hash codes match.